On phones set to a locale that writes decimals with a comma, such as German, the app misreads the numbers the web service sends. Ratings, retailer ratings and retailer map coordinates come in with a dot as the decimal mark, but they are read using the device's locale. So values come out wildly wrong or the parse fails, and map pins land in the wrong place. Prices and ratings that the app formats, and later reads back or sends out, also change shape with the locale. Service data should read and format the same way whatever locale the device uses.

The result-conversion code turns web service records into the app's info objects, and every number in it goes through the current culture. The product Rating and RetailerRating are read with double.Parse and then reformatted with ToString("0.0"). The search result BestPrice and MaxPrice are formatted with "0.00". AvRating goes through float.TryParse. The retailer map GLat and Glng strings go straight through double.Parse. The retailer product price is built with ToString("0.00"). None of these calls passes a format provider.

The service always writes decimals with a dot. Under a locale like de-DE the dot is the group separator, and the default styles for double.Parse and float.TryParse allow thousands separators. So "4.25" probably reads as 425 and a latitude like "-36.8485" as -368485 instead of throwing. The map camera ends up nowhere near the retailer, and ratings become nonsense. The outputs go wrong too. "0.0" and "0.00" produce comma strings such as "4,3", and other code that reads those strings back, or sends them on, expects the service's format.

The fix is to pin these service-facing conversions to CultureInfo.InvariantCulture, on both the parse and the format side. One alternative is to force the whole app onto the invariant culture through DefaultThreadCurrentCulture. I don't want that, because the app deliberately formats prices for display with a culture it passes in (NewPriceCultureString_Int takes an IFormatProvider), and a global override would flatten user-facing localisation. Another option is to switch the throwing double.Parse calls to TryParse. That would change behaviour beyond the locale problem, so I'm keeping Parse and only adding the provider. For the TryParse calls I use NumberStyles.Float with the invariant culture. That drops AllowThousands, which is fine because service values should not carry group separators.

There is one conversion I'm leaving alone. The retailer product price is turned into a string with plain ToString() and then read back with float.Parse in the same method. Both steps use the current culture, so that round trip probably holds. Only the final "0.00" output needs the invariant culture. The unformatted RpPrice kept for sorting is not touched.

This can't stop at this file, because the strings it produces are consumed elsewhere. The screen that shows the product rating reads _productInfo.Rating with Double.TryParse, and that has to use the invariant culture now that the rating string is invariant. GetDorlaVikRatingImage parses its rating string the same way and needs the same treatment. So does the review screen that formats the average with "0.00" before passing it in. The string overload of NewPriceCultureString_Int parses its input with double.Parse and should read it as invariant, with its comment updated to match. The seek bar range values sent as search parameters, like "12_1.5-3.0", must also be formatted invariantly so the server gets dots. I'll update the comment in this file that says double.Parse uses the current culture.

A test should run the retailer map screen under de-DE, resetting both CurrentCulture and DefaultThreadCurrentCulture afterwards, and open the same product and retailer map as the existing flow. It should assert that the camera sits at the real coordinates, -36.8485 and 174.7633, rather than at a misread value. It should also check the info window price text, so that places and prices are both shown to read correctly under a comma locale.